The logic for building plot jobs (choosing the plotter for an output format and mode, converting detected frames into rows, turning rows into per-frame output settings with file paths, and opening the output folder) lives in the ViewPlus view-model namespace. Directory-template handling sits there too. Anything outside the UI layer that wants to run a plot therefore has to depend on ViewPlus and its WPF row wrapper. This logic should be reusable from the core library and should work with plain row data rather than grid view-model objects. The existing dialogs should keep behaving exactly as they do now.

Right now `PlotJobBuilder` is a static class in `EplotPlugin_Cad_ViewPlus.Net.ViewModels`, in the same file as the `PlotFrameRow` view model. `SelectPlotter`, `ToFrameInfos` and `OpenOutputFolder` only touch core types: `CoreServiceLocator.Factory`, `Singleton<Config>`, `PlotFrameInfo` and `RowPlotData`. `ToRows` is different. It wraps every `RowPlotData` from `PlotFrameBusinessHeadLessConverter` in a `PlotFrameRow`. Because of that one wrap, the builder is tied to the UI layer, and callers that don't want view models have to undo it with `.Select(r => r.Data)`.

I'll move the class out of this file into `EplotPlugin_Cad_Core.Common` and have `ToRows` return `List<RowPlotData>` as-is. The empty or null frame list still gives back an empty list. I'm not keeping a UI-side overload that returns `PlotFrameRow`s, because that would leave two `ToRows` with the same arguments in different layers. The grid dialog can just wrap the rows itself. The other three methods move over unchanged: the DWF/PDF choice for `OutputFormat.Default`, the `drawingName_index.extension` naming, the landscape rule of width >= height, and the quoted explorer path. `DirectoryTemplateStore` goes to the same namespace, since it consumes these rows.

Callers need updating. The batch-from-files path and the directory-template dialog drop their `.Select(r => r.Data)`. The frame-grid dialog adds `.Select(r => new PlotFrameRow(r)).ToList()`. Files that use the builder or store need `using EplotPlugin_Cad_Core.Common`. I'll also check whether the ViewModels file still needs its `System.IO` and `System.Diagnostics` usings. A test should check three things: `ToRows` returns an empty list for null or empty input, `ToFrameInfos` builds file paths and rotation the same way as before, and the grid dialog still shows the same row count.